Three evaluators each repeat the same setup: open the reference annotations, open the TAF, read both beat lists, and work out the time of the last beat. The copies have already drifted in how they order and close the files. Every evaluator should share one setup, with the same error codes (1 for the reference, 2 for the TAF) and no file left open on failure.

Today each evaluator opens the files itself. The shutdown evaluator reads the reference, closes it, and only then opens the TAF. The other two open both first, closing the reference if the TAF fails, because they later call ReadEpisodes on both handles. All three take end as the larger of the two last beat times, with 0 for an empty list. I want one protected helper in the base class that opens both files, returns 1 or 2 on failure (closing the reference if the TAF cannot be opened), reads both lists from start, computes end, and leaves both files open for the caller to close. Leaving them open is the only shape that fits the episode evaluators.

That means the shutdown evaluator now holds the reference open across _readShutdown and has to close it afterward. The two callers that currently call ann2rrList without a start argument would pass -1. I still need to check that -1 is that method's default, or their behaviour changes. Tests should cover return codes 1 and 2, the reference being closed when the TAF fails, end being 0 for empty lists, and beats before start being skipped.